Two seat bugs on the point game table. Poker results land in the wrong place: the poker type and the pot slot are swapped, so the wrong result image shows in the wrong slot in both game and watch mode. The sit-down button also stays enabled when a player's coins are below twice the poker-in, so players who cannot afford a seat can still try to sit. Each pot should show its correct type, and under-funded players should be unable to sit.

The per-seat wrapper forwards poker results by calling SetPlayerPokerResult(index, type) on both the game view and the watch view. The poker view declares the method as (int type, int index): it picks mResultImages[index] as the slot and loads the sprite "PointGame/type_" + type. Passing the arguments in the wrong order chooses the slot by type and loads the sprite by pot index. If a type value goes past the slot array's bounds, it probably throws. The fix is to swap the arguments at both call sites. I'm keeping the view's signature as it is, because the view is probably called from other places.

In the sit-down code, both branches of the coin check set mSitdownButton.enabled to true, so the comparison does nothing. The branch where coin < GetPokerIn() * 2 should set it to false, and the existing comment needs rewording to match. mSitdownButton is still not null-checked there. Tests should check which slot shows which sprite in both modes, and they should check the button just below, at, and above twice the poker-in.